After a successful login, the site sends the user straight to the bare menu page (JT_MainLeft.aspx). The user never sees the framed layout of menu, ticket-selling pane and status bar. Login should land on the main frameset page, with selling as the default working frame and menu links opening in that frame. The login test should be updated to check this behaviour.

Right now the login handler builds the forms-authentication ticket, sets the cookie, and redirects to JT_MainLeft.aspx. That is only the left-hand menu. The current test pins this down: it logs in through SiteClient.LoginAs, expects the URL to end in /JT_MainLeft.aspx, and checks that the menu links to JT_SystemInfo.aspx. What users need is the frameset. So the redirect should point at Default.aspx, the page that hosts the three frames, and not at any one inner page. The menu itself has to target the main frame, probably through a base target, so that its links do not replace the whole window.

The test should drive the login directly with new SiteClient() and Login, so it can capture the frameset HTML that comes back. It should assert that the URL ends in /Default.aspx, and that the frame sources appear in order: JT_MainLeft.aspx, JT_SalerPanel.aspx, JT_MainBtm.aspx. The frame named "main" should start on the seller panel. Fetching the site root should return the same frameset, so "" has to resolve to Default.aspx. For the menu, the test should check for <base target="main" /> and for links to the manager panel (管理), the seller panel (售票) and JT_SystemInfo.aspx. Other tests that rely on LoginAs only need the authentication cookie, so they are probably unaffected, though that still needs a look.